Several method builder model classes carry explicit casts that add nothing: casting a flow rate to double before validation, or a cycle's command to BaseCommand before building new cycle data. They clutter the code and hide intent. Remove them with no change in behaviour.

Two spots in this file cast for no clear reason. The flow rate check casts pos.FlowRate to double before passing it to command.ValidateFlowRate. The merge of child cycles casts childCycleCommands.Command to BaseCommand before handing it to the CommandCycleData constructor. Dropping the casts only works if the same conversion or overload is still chosen. For the flow rate, FlowRate is probably a wrapper type with a conversion to double. I need to confirm that the implicit path runs the same conversion operator, so a null value still throws as the comment there says. For the command, Command probably already has a type the constructor accepts, and the object stays shared with the child, not copied. That needs a quick check on the property type.

The same tidy-up covers related files: the import exception's IFormatProvider casts, the null literal casts in the concentration checks, and the numeric casts in the volume and distribution math. I leave every comment alone since the logic does not change. Existing tests should pass unchanged. A focused test should pin down that a null flow rate in a position row behaves the same as before. It should also check that merged cycle data still points to the same command instance as the child.